When the native side breaks the named pipe, the reading continuation fails on the faulted read instead of ending cleanly. Sending to the native side hangs forever if nobody is listening. Both should end in bounded, predictable ways so the app never wedges.

Today the ReadAsync continuation reads t.Result directly. When the pipe breaks, that read faults, so t.Result throws inside the continuation. The exception goes nowhere useful, and the read loop probably just stops without the cleanup that a closed pipe gets. The cleanest fix is to treat a faulted read as zero bytes transferred. The existing nTransferred == 0 branch then handles a break exactly like an orderly close, and I don't need a second teardown path. Cancellation stays as it is; I'm only folding IsFaulted into the zero case.

On the send side, stream.Connect() with no argument waits indefinitely for the server pipe. I'm giving it a 5000 ms timeout. A missed connection then surfaces as a TimeoutException instead of a hang. I still need to check how callers of this send method handle that exception. Tests should pin down two things: a broken pipe during a read ends reading the same way a closed one does, and a send with no listener returns within the timeout.